The weekend check in DateTimeExtensions compares the day of week against Saturday by name but against Sunday by casting to an integer 0. The two loops should test both weekend days the same readable way, with no change in behaviour.

Both loops in DateTimeExtensions count workdays. One walks backward from testDate and the other walks forward, and each stays within testDate's month. In each loop a day counts as a workday when its DayOfWeek is not DayOfWeek.Saturday and (int)checkDate.DayOfWeek != 0. The integer test is Sunday in disguise, and the comment inside the first loop has to explain that casting to 0 is the same as DayOfWeek.Sunday. The mismatch works, but readers have to stop and reason it out. I'll compare against DayOfWeek.Sunday directly in both places so the two conditions read the same.

Sunday's underlying value is 0, so the workday counts should not change. Because the enum comparison now says what it means, the comment about the cast becomes stale. It probably needs trimming to say only that both weekend days are skipped. A test should check that a month's workday count is the same as before, especially for months that start or end on a Sunday.